The attached-object type classes override their base hooks under mismatched names. The sound one uses LoadFromTextBlock, SaveToTextBlock and PreloadResources, while some siblings use Load/Save and one already uses OnLoad/OnSave. This makes the overrides hard to follow and keeps them out of step with the base class. All attached-object types should follow one consistent set of hook names.

In this sound attached-object type, the loader calls the base first and stops if it fails, and only then reads soundName. The saver writes this type's attributes only when they differ from their initializers and calls the base last. PreloadResources calls the base and then preloads the sound when SoundName is set. The behaviour is fine; the names are the problem. The base class is getting one naming scheme: OnLoad, OnSave, OnClone, OnPreloadResources, OnCreateObjectChecking, OnIsExistsReferenceToObject and OnChangeReferencesToObject. Because these are internal overrides, each subclass has to rename its overrides and its base calls to match, or it stops compiling.

I could leave the old names as thin forwarding wrappers on the base. That keeps two names for each hook, which is the very problem I want gone, so I rename in place. Callers such as the owning map object type loop that preloads attached objects must now call OnPreloadResources. The base-first load, base-last save and default-skipping logic stay as they are. A round-trip test of a sound attachment should show that soundName is saved only when non-default and is restored on load.